The placeholder text box has no Windows11Style switch, though the toggle button already has one. I want to set it from XAML and bind it like the toggle button, so both controls follow the same styling choice. Default it to true.

SSIPlaceHolderTextBox registers dependency properties for things like TextWrapping and Theme, and Theme has a change callback. Nothing on it says whether the Windows 11 look applies. SSIToggleButton already exposes a Windows11Style bool, but the text box can't take the same setting from a shared style or binding. I'll register Windows11StyleProperty with the other properties and add a CLR wrapper over GetValue and SetValue. I'm mirroring the toggle button's name and shape so the two controls stay consistent. A plain CLR property wouldn't work, because it couldn't be bound or set in a style.

The default is true. I'm adding no change callback because the control's template or style probably reads the value through a trigger or binding, and the template probably still needs a look to actually use it. A test should check that the default is true, that setting false round-trips through the wrapper, and that a binding updates it.